The kardex code in the Almacen business layer still refers to the inventory business class as ProductoinventarioBL. That class is now named ProductoInventarioBL, so the project no longer builds. Those references need to use the current name so the kardex stock lookups compile and run as before.

The kardex routine builds inventory data in two places. In the first, it makes a new inventory business object inside the per-row loop and calls ConsultarRango with a null date. In the second, it makes one object before looping over ListaKardexFinal and reads stock as of FechaFin. Both places declare and construct the object as ProductoinventarioBL, with a lowercase "i". The class is probably now ProductoInventarioBL elsewhere in the project, and C# names are case-sensitive, so those two references no longer resolve.

I only change the type name in the declaration and in the constructor call. The local variable oProductoinventarioBL, the ConsultarRango arguments and the loop logic stay as they are. That keeps the fix to the type reference and leaves the per-row query cost noted in the comments for separate work. I still need to search the solution for any other use of the old spelling, including other BL files. The main check is that the project builds. After that, the kardex queries should return the same stock values as before, both with and without FechaFin.